The club window only lets a player without a club browse random clubs and fast join. A player has no way to found a club from it. We need a create page reached from the join page. It takes a title, a purpose and an announcement, sends them to the server, and shows the server's refusal reason when creation fails, such as an empty title or a title already taken. On success the window shows the player's own club. The end-to-end test should prove that one guest creates a club and another guest finds it and joins it.

Today the window has two pages. page_my_club shows a member's club with its title, level, size and announcement, plus donate, level up and quit. page_join lists random clubs, offers fast join and refresh, and shows the join cool down. The existing test only checks at the network level that opening the window asks for random clubs and that fast join sends CS_CLUB_FAST_JOIN. It never proves that a club appears or that a player ends up in one. Nothing lets a player found a club, so a fresh server has no clubs to join at all.

I am adding a third page, page_create. A button_create on the join page opens it. The page holds inputs for title, purpose and announcement, a failure label, and its own button_create. createClub fills a ClubInfo with those three fields and sends it through cs_net_sender.sendCreateClub. The flag and apply setting stay at whatever ClubInfo leaves them, instead of adding more inputs now. showMyClub and showJoin both have to hide the create page. The server's answer still has to reach the window: a failure reason should land in label_failed, and a success should switch to the my-club page. That handler and the prefab changes live elsewhere and need checking.

I am rewriting the test as a two-guest scenario. The first guest submits an empty title and expects label_failed to read "1". Then it creates a club titled with its accID and checks the title, the announcement, and that the founder sees button_level_up. The second guest sees that club in grid_clubs and gets "2" when trying to reuse the title. Fast join should then give it the same club, with size "2" and no level-up button. After closing the window, the test must wait for the bottom bar's click delay before pressing ButtonClub again.